The product-group screens (unit split/merge, goods selection, and the action form) reference shared settings that the global settings class does not hold yet. These include the host's 库存/现金/应收/应付 buttons, the chain-mode warehouse limit, the goods-selection mode, the price scheme, the edition, and several stock, expiry and pricing options. Without them these forms cannot compile or run. Provide them with sensible defaults so the product-group module builds and behaves predictably.

Today the global settings class ends with the current-operator region and holds none of these settings. The unit-conversion form already reads `global_Set.LimitLibID` together with `is_连锁模式` to pin the warehouse, and the action form needs the four module buttons on the host window as start and end points. So I'll add a separate region holding public static fields. The controls are typed as plain `System.Windows.Forms.Control` so this class doesn't depend on any concrete host form. The forms, the main window, or the settings loader can assign them, in the same style as the existing `sNowOperatorName`.

The defaults matter. `LimitLibID = 0` means no limit, so the chain-mode check only fires when a warehouse is actually set. For the selection mode and price scheme, the existing convention is string-typed settings, so I'll keep strings but derive them from the new enums: the selection mode from the enum name, the price scheme from its integer value. That keeps them consistent with whatever persists them. Other defaults are 专业版, 副单位 off, expiry off with 30 near-expiry days, two-decimal rounding with 四舍五入, and 成本价 editable. A test should check that these defaults parse back into their enums and that an unset LimitLibID leaves the warehouse combo visible.